In the inner-ring mesh generation, the two variables that remember the first inner vertex hold each other's values: the one named for the normal stores the position, and the reverse. The output is correct, but the code misleads anyone who reads or edits it. The names should match what they store.

When j is 0, the loop copies position1 into normalPreviousFirstInner and normal1 into positionPreviousFirstInner. At j == inSlice - 1 it adds a seam vertex with AddVertex(normalPreviousFirstInner, -positionPreviousFirstInner, tx1). The two swaps cancel, so the seam vertex gets the first vertex's position and its negated normal. That is right, and the comment explains the trick. Anyone who "fixes" just one of the two spots breaks the seam.

I'll store position1 in positionPreviousFirstInner and normal1 in normalPreviousFirstInner, then pass them to AddVertex in their natural order. I'll also shorten the comment so it just says why the values are kept. Assigning the Vector3 values directly is enough. Vector3 is probably a value type, so no copy constructor is needed, though that is worth checking. Output should be identical, so a test should pin the seam vertex at the end of each inner ring to the first vertex's position, its negated normal and U * 1 + tx.